If the player pauses right after "GO!" and the first tutorial message opens on top of the pause, the game stays frozen after the pause is closed and the message is skipped. Gameplay should resume at normal speed, because the tutorial currently locks up.

FreezeGameplay saves Time.timeScale into GlobalTimeScale and then sets Time.timeScale to 0. UnfreezeGameplay restores from GlobalTimeScale. The doc comment on GlobalTimeScale already admits the flaw: freezing twice without an unfreeze in between saves 0. In this scenario the pause freezes the game, then the tutorial's first message freezes it again while it is still frozen. The saved speed becomes 0, so closing both leaves Time.timeScale at 0 and LevelManager.Tick stops advancing.

The fix is to overwrite GlobalTimeScale only when Time.timeScale is above 0. A nested freeze then keeps the speed that was saved before it. I prefer this to a freeze counter because it needs no bookkeeping and fits the existing single saved value. One case is still open: the first unfreeze resumes the game even if another overlay is still up. That probably needs a look in the callers. I'll update the comment to describe the new behaviour. The test should pause, let the intro message open, close the pause, skip the message, and then check that Time.timeScale is 1 and that Tick advances.